When autoplay turns the player to face a point with AutoPlayRotateTo, the player tilts toward the floor under that point instead of staying upright. Turning should look level from the player's own height. The test should check an upright facing, even for a point higher than the player.

Right now AutoPlayRotateTo sets the target point's y to 0 and then calls LookRotation on the difference from transform.position. A player standing at height 1 facing a point at any height therefore looks down toward the floor. The existing test even writes this down: from (2,1,3), facing (2,1,10) gives a forward of (0,-1,7) normalized, with a comment explaining the lean. The fix is to flatten relative to the player, setting the point's y to transform.position.y, so the look direction has no vertical part. I prefer this to zeroing the direction's y after the subtraction because it keeps the "point to face" meaning in the comment.

In the test I raise the target to (2,3,10), so it sits above the player, not level with it. That way the check proves height is ignored. The expected forward becomes plain Vector3.forward after the 0.6 second run. One edge case: a point straight above or below now gives a zero vector in LookRotation, which probably still needs a look.